When an event listener delegate is registered with the native client, nothing on the managed side keeps it alive. The garbage collector can collect the delegate while the native client still holds a function pointer to it. A later callback then calls into freed memory and may crash. A registered listener should stay valid for as long as the client can invoke it.

The two registration paths, one calling dapic_setEventListener and one calling dapic_setEnhancedEventListener, pass the caller's delegate straight to native code along with a zero context pointer. P/Invoke marshals the delegate to a function pointer, but that only protects it for the duration of the call. Once the call returns and the caller drops its reference, the delegate is eligible for collection and its thunk can vanish while the native client may still invoke it. The fix is to give the client object its own reference, which lives as long as the client does.

I'm using one field typed MulticastDelegate, because the enhanced setter replaces the native listener rather than adding a second one. So only the most recent delegate needs rooting, and overwriting the field matches what the native side does. Assigning the field inline inside the call keeps both paths symmetric. A test should register a listener, drop the caller's reference, force a collection, then trigger an event and expect the callback to run.